Two kinds of player progress are lost when the game restarts. If a research building is levelled up by paying its gold cost, the new level shows up in the current session but is gone after the next load. If a player accepts rerolled sub-stats on a gear item, the item shows the new values until the profile is saved and reloaded, and then the old values come back. Players pay currency for both actions, so both results need to survive a save and reload. Tests should guard this from now on.

Both actions change in-memory state and nothing else. For buildings, the level-up path takes the cost through AddCurrency with a negative amount and then writes BuildingLevels[buildingId] directly. Putting a value into a dictionary entry raises no property change, so the save code probably never notices that BuildingLevels is dirty. The gold deduction is likely saved while the level is not. For gear, the reroll path copies subStatsTypes and subStatsValues from newVersion onto oldVersion and queues oldVersion for the later visual, but it never marks oldVersion as dirty. The save therefore has no reason to write it.

The fix is to signal the changes the profile already tracks. After the building level is set, I raise OnPropertyChanged(nameof(BuildingLevels)). After the sub-stats are copied, I call AddDirtyObject(oldVersion). I could instead force a full save inside each action. That would be heavier and would bypass the existing dirty tracking that SaveAsync probably relies on, so I prefer the narrow notifications.

The tests need to prove a round trip, not just the in-memory state. In the existing reroll test, I save, remove the ring from profile.Gear, load the properties again, and check that the reloaded ring with the same UniqueID has the candidate values. Because the reload brings the ring back, cleanup must remove it with RemoveAll by UniqueID instead of removing the original reference. The new building test clears BuildingLevels and sets Gold to 150, then levels up "HQ" and checks that the response succeeds. It then saves, clears the levels, reloads, and expects level 1. This test writes to the real game section in storage, so I first fetch the existing plist and ignore a RequestException if none exists yet. In the finally block I write back the saved plist, or "{}" if there was none, reload, and restore gold so later tests start from a clean state.